Across the Android-specific code, version checks and enum comparisons cast both sides to int before comparing: SdkInt against BuildVersionCodes values, a notification channel's Importance against NotificationImportance.None, and a view's Visibility against ViewStates values. The casts add noise and hide what is being compared. They also drop the type checking that would catch a comparison against the wrong enum. The wanted outcome is that these checks compare the enum values directly, so the code reads plainly and the compiler checks the types. Behaviour stays the same: the same API levels, channel importance and visibility states give the same results.

In this file, IsBuildAndTargetO, the notifications-enabled check, and the code that builds the notification settings intent all compare Android.OS.Build.VERSION.SdkInt with BuildVersionCodes.O or Lollipop after casting both sides to int. The channel check does the same with channel.Importance and NotificationImportance.None. IsBuildAndTargetO already compares context.ApplicationInfo.TargetSdkVersion with BuildVersionCodes.O directly, so the two halves of that one expression are written in different styles. Both operands of each comparison are values of the same enum, and C# defines the relational and equality operators on enums by their underlying values. So the casts add nothing, and they let a mismatched pair slip past the compiler, such as a BuildVersionCodes compared with some unrelated enum.

I'll drop the casts and compare the enums directly. I won't go the other way, comparing against raw API numbers like 26. The named codes document the intent, and the nearby comments already speak in Android versions. The results don't change: >= O, < O, >= Lollipop and != None mean exactly what they meant with int operands. The if / else-if order when filling in the intent extras also stays the same, so Android 8+ gets the provider extras, 5.0 to 7.1 gets app_package and app_uid, and older versions get none.

The same cleanup belongs elsewhere. The renderer context helper has a Lollipop-to-M range check. The visibility helper should hold view.Visibility as a ViewStates and compare it with Gone and Invisible directly. Tests should fix the boundaries: SdkInt exactly at O and just below it, at Lollipop and at M, a channel with Importance None versus Low, and views that are Visible, Invisible and Gone. Each should give the same answer as before.